A freshly created or cleared season mission manager has no mission info until a later step builds it. It also counts as valid as soon as that info exists, even when nothing has said which players cleared missions. Mission info should be there from the start, and validity should follow whether clear data has arrived, so season screens don't misreport missions.

Today the MissionManager constructor and Clear() leave lstInfo empty and set lstClear to null. isValid is true when lstInfo has any entries. So validity hangs on the mission table having been read, not on knowing who cleared what. The mission info comes straight from the mission table, and the manager already has a routine that builds it. It is simpler to build that info in the constructor and again after Clear(). Then isValid can mean "clear data has been received", which means lstClear is no longer null. It gets set when the mission list, or the end of a match, reports clears.

Some callers may have built the info themselves after construction. They probably need a look for double builds, and possibly for whether the build routine clears lstInfo first. A null lstClear must still be handled wherever it is read. A test should check three things. Info exists right after construction and after Clear(). isValid stays false until clear data is set, and becomes true after that.